In the image-tracking module's panel setup, the local variable that holds the "2D_UI/Layer_1" lookup is named as if it were a 3D UI layer. That misleads anyone reading or changing how the scan panels are parented. It should be renamed to match the 2D layer it holds, with no change in behaviour.

The setup code instantiates scanphotopanel, looks up "2D_UI/Layer_1" with GameObject.Find, and stores the result in layer3DUI. When the lookup succeeds, it parents the panel there and calls UITools.FullParent. Later the same variable is reassigned with the same lookup and used only as a null guard before scanpanel is parented under scanphotopanel. Nothing about it is 3D, so the name is simply wrong. The name layer1UI matches the "Layer_1" path.

This is a pure rename within the method. Both assignments, both null checks and the one SetParent use have to change together, or the code will not compile. I am keeping the repeated Find call and the guard that checks the layer but parents to a different object, because changing either would change behaviour. The name probably does not leak outside this scope, though I still need to check for other uses. Since behaviour is unchanged, a successful build is enough, plus a quick check that both panels still end up under Layer_1 as before.